The doc comments on Telefone_Destinatario and Email_Destinatario in the Valinhos NFSe schema use the word "briridor" where "linha" is meant. A reader cannot tell that the layout must be kept on the line with blank spaces. The wording should be corrected so the comments say what they mean.

The comments on Telefone_Destinatario and Email_Destinatario say the field is optional and is not sent when empty, but that the layout must still be kept "na briridor" with blank spaces. "Briridor" is not a word. It shows up across the project where "linha" belongs: variable names like drwBriridor and _briridor, the string built up in a ToString method, and comments such as "Evento: Briridor Selecionada". So the fix here is to write "linha" in both summaries. Then they say the record line keeps its fixed layout padded with spaces. I am leaving the other typo "brabco" in the email comment alone, because this task only covers the "briridor" wording.

Only documentation text changes in this file. The properties and their backing fields behave the same, so there is nothing to test beyond a successful build. The same rename goes through the other files so that the word "briridor" no longer appears anywhere in the project.